The IFC entity classes override a set of internal hooks with one-letter names: a, b, c and d, overloaded only by signature. Setting the parameter list, clearing state, setting, reading and checking inverse attributes, listing parameter types and classes, setting the step line number, and getting or setting the step parameter objects are all hard to tell apart. Even the comments have to point at things like "a(string)" or "c()". I want every one of these hooks to have a name that says what it does, across all entity classes. Behaviour must not change.

Today each entity overrides the same group of internal hooks. a(ArrayList) copies index 0 of the list into the single attribute; in this class that is Contents, cast to SET. a() nulls the change listeners, the cloneableObjects list and the inverse sets, and leaves stepLineNumber alone. a(string, object) stores an inverse set by exact name match on one of four names, starting with LayerAssignments, and a(string) reads it back. b(string) reports whether a name is one of those four. b() returns the type names, here "SET<IfcDraughtingCalloutElement>", and c() returns the matching classes. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the cloneable object list.

The trouble is that one letter stands for unrelated operations. Two methods take a single ArrayList but mean quite different things: a(ArrayList) fills attributes, while b(ArrayList) swaps the bookkeeping list. The comments that stress ordering ("these three places must keep the same order", "must stay in step with those in a(string) and b(string)") are the most important ones in the class, and they are also the hardest to follow. It is unclear why the names ended up this way, but it makes every change here risky.

I'll give each hook a descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. I considered leaving the short names in place and adding well-named wrappers, or just adding more comments. Both keep the ambiguous overloads alive and double the surface of every entity. A straight rename is the better fix. All of these are override sealed, so the abstract declarations in the base class have to be renamed in the same step. Otherwise every entity fails to compile with no matching member to override. For that reason the rename has to cover every entity class at once, not just this one. The other entities I checked follow the same pattern, with different field names such as stepParameters, parameterObjects or listeners.

Callers are the other half. Whatever parses STEP input and builds entities, probably the reader calling setParameterList, setStepLineNumber and setInverseValue, and whatever writes or clones them, probably through getStepParameters and setStepParameters, still needs a look and an update. I also need to check whether anything looks these methods up by name through reflection. The compiler won't catch that. The comments that cite the old names get rewritten to the new ones so they stay accurate, including the note in the LayerAssignments getter saying reverse links are filled only through setInverseValue.

Edge cases are about keeping behaviour the same, not adding any. In this class, names are still matched exactly and are case-sensitive, without the "_Inverse" suffix. hasInverse still never throws. In entities with no inverse attributes, getInverseValue and setInverseValue still throw RuntimeException with "Unknown inverse attribute: " plus the name, and hasInverse returns false. The getter still returns a copy of the inverse set, or null. The casts in setParameterList still throw on a wrong type at index 0.

Tests should pin down the following for this entity: hasInverse is true for exactly its four inverse names and false otherwise. getParameterTypes and getParameterClasses have the same length and order. reset clears the inverse sets and Contents but keeps the step line number. setParameterList followed by reading Contents round-trips. For an entity without inverses, the two value methods throw. A parse-then-write round trip of a small file would confirm the callers were all moved over.